The market info request fails silently today: when "game/market/info" errors, nothing opens and the player gets no message. Separately, a one-shot event callback that registers the same key again loses its new registration. Failures should show a toast, and re-registration from inside a callback should stick.

The market request in GameCtrl posts to "game/market/info" and opens the panel only on success. Its error delegate is empty, so a failed call does nothing visible. Other screens already surface errors through OpenToastUI, so I want to pass the error string to tempSelf.OpenToastUI in that delegate as well. That keeps the behaviour consistent and doesn't change the success path.

The one-shot dispatch in the same class does TryGetValue, then Invokes the handlers, and only then removes the key. A handler that re-adds the same key gets its fresh entry wiped by that later Remove. A handler that throws leaves the stale entry behind. Swapping the order fixes both: remove the key first, then invoke the handlers already copied out. An unknown key stays ignored. A test should check that a callback re-registering its key is called on the next emit, and that a failed market request opens a toast.